The CDB update code uses two sets of names for the same things. Some loaders report success as OK and others as SUCCESS. Log verbosity levels use several overlapping vocabularies: STANDARD, DETAIL, NORMAL, Basic, Critical, MoreInformation and so on. Failures from extracting the Hornet bin image are also generic: "version not supported", "invalid argument", "file invalid". I want one consistent status set and one verbosity scale across the Hornet, PIC and manager code. Callers should be able to tell from the returned status exactly why an image was rejected, and log filtering should behave the same everywhere.

Extract validates the Hornet image before download. When the system ROM manufacturer is FLASH_MFG_ST, it rejects boot block software revisions below 6.8. In the second branch the threshold is 6.9. Both rejections return VERSION_NOT_SUPPORTED. A file whose extension is not ".bin" returns INVALID_ARGUMENT. Data that is longer than SystemApplicationSize, or is not a multiple of HORNET_PAGE_SIZE, returns FILE_INVALID. Success returns OK. The function logs at STANDARD and DETAIL. The Hornet erase path already compares against SUCCESS, while the manager's Download compares every loader result against OK. So the same operation is judged against different success values depending on which loader produced it. That mismatch is the real motivation, alongside the vague failure codes.

I want the shared EStatus and EVerbosity names, not local aliases or a translation layer in the manager. A mapping layer would keep both vocabularies alive and keep drifting. In Extract, the version rejections become WRONG_BBLK_VERSION, which says what is actually wrong: the device's boot block is too old for this image. The extension failure becomes INVALID_IMAGE_FILE_FORMATE, spelled as the enum defines it. The length or page alignment failure becomes INVALID_IMAGE_FILE_SIZE. Success becomes SUCCESS. The opening log moves to MAJOR_STEP_LOG and the image info log to MINOR_STEP_LOG. This matches how the manager and PIC loader are being graded.

The checks themselves and their order stay as they are. Version is tested before extension, and extension before reading the file. The comparisons are unchanged, so a 6.8 ST device and a 6.9 device in the second branch still pass. Only the reported codes and log levels differ. The manager's DEFAULT_VERBOSITY_LEVEL, its Download comparisons, the PIC loader's logs and doc comments, and the Hornet erase logging all need the same renaming. Otherwise Download would treat a SUCCESS result from Extract as a failure. Every other reference to the old enum members across the project still needs a look before the old names can go.

A test should drive Extract through each branch and pin the exact status. ST at 6.7 and the second branch at 6.8 should give WRONG_BBLK_VERSION, while ST at 6.8 and the other at 6.9 proceed. A non-".bin" path should give INVALID_IMAGE_FILE_FORMATE. An image one page over SystemApplicationSize, or one byte off a page multiple, should give INVALID_IMAGE_FILE_SIZE. A valid image should return SUCCESS. A manager-level test should confirm Download continues past a successful step.